The configuration loader in the AWS service reads four optional string settings (S3BucketPrefix, TurnUsername, TurnCredential, QueueOwnerAWSAccountId) using needlessly nested parentheses and a redundant cast. This makes the lines hard to read and invites confusion about what they do. Simplify these reads so they are easy to follow, while keeping the current behaviour where a missing key yields an empty string instead of an error.

Each of the four assignments wraps `configJsonObject.SelectToken(...) ?? string.Empty` in extra parentheses and an `as JToken` before calling `Value<string>()`. `SelectToken` already returns a `JToken`. As I understand the JSON library, the empty string on the right of `??` converts implicitly to a `JToken`, so the whole coalesce expression already has type `JToken`. That makes the `as JToken` a no-op that never yields null here, and the outer parentheses only exist to hold it. I can drop both and call `Value<string>()` directly on the parenthesised coalesce. Behaviour should not change: a missing key still falls back to a token holding an empty string, and the comment above the lines stays accurate. I'm not adding a helper method for four lines, because the inline form is now short enough to read.

One edge case is unchanged. A key that is present with a JSON null value gives a non-null token, so `Value<string>()` returns null rather than empty, exactly as before. A quick test should confirm that a missing key gives an empty string and a present key gives its value.